The generated C# for the DLWLOUsageSummary table is hard to read and review. In its orig() and data() overloads and in the debugger-view properties, the local variables have placeholder names such as tmp_orig, tmpResult0 and tmpValue7. These names say nothing about what the variables hold, and the numbered suffixes make near-identical getters look different when they are not. I want these locals to have short, meaningful names that match the cleanup already under way elsewhere in the module. Behaviour, signatures and the debugger output must stay exactly as they are.

Right now the three buffer accessors, orig(), data() and data(Common _rec), each call the base method and store the resulting Microsoft.Dynamics.Ax.Xpp.Common in a local named tmp_orig. They check whether its runtime type is exactly Common and, if not, cast GetMapTable() to DLWLOUsageSummary. The name tmp_orig is wrong in the two data() overloads, because nothing there is an "orig". In the debugger proxy, each nullable enum property (SecurableType, ReadAccess through InvokeAccess, AccessRight and AccessLevel) reads GetDebuggerDisplay for its field into tmpValueN. It then either casts through int to the enum or stores a typed null in tmpResultN, and returns that as the nullable enum. The logic in every getter is the same; only the field name, the enum type and the numeric suffix change.

The real problem is readability, not correctness. The suffixes 0 through 8 suggest a dependency between the getters, but there is none. Each get accessor has its own scope, so the locals never needed unique names. Removing the numbers makes every getter read the same, so a reviewer can compare them at a glance and notice when one differs. The other files in this cleanup follow the same pattern: cocPpArgs becomes prePostArgs, node3 becomes labelNode, doc2 becomes roleDocument, and return_value becomes returnValue. I want this table to match them.

For the accessors I am choosing common, because the variable holds exactly a Common buffer before it may be narrowed. The type is always written fully qualified, so the lowercase local cannot be confused with the type in C#. I considered returnValue, which the entitlements table uses, but that name fits a variable that is itself returned. Here the Common is only an intermediate value, and the return is either the cast map table or whatever the untouched else branch produces. For the getters, result and value describe the two roles plainly.

The one edge case I need to check is value. In C# it is the implicit parameter only inside a set, init, add or remove accessor. Each of these properties has a one-line setter that passes value to SetNullableFieldValue, but that setter is a separate accessor, and a local named value inside get is legal and does not shadow it. I will still make sure every setter keeps referring to the implicit parameter and not to something I introduced. Declaring result and value in every getter is also fine, because no two getters share a scope. The casts need to stay exactly as they are: (Enum)(int)value for the non-null path, (Enum?)null for the null path, and (Enum?)result on return. I will not tidy up the boxing round trip, because that would change what the debugger sees.

Nothing outside this file depends on these names, since they are all locals. No signature, attribute, field string or call moves, so callers and the debugger display attributes are unaffected. I will apply the rename to every getter, including AccessRight and AccessLevel, so that no numbered leftovers remain.

Since this is meant to change nothing, a test should pin the current behaviour. orig() and both data() overloads should still return a DLWLOUsageSummary built from the map table when the base returns a non-plain Common. For each proxy property, a stored null should read back as null, and a stored enum value should read back as that same enum member. Writing through the setter and reading again should round-trip. A clean build with no new warnings about shadowing or unused locals is the first check.